The dialog that edits intelligent-module parameters carries a lot of needless clutter. Locals are copied into other locals only to be read once, and lists are created and then overwritten straight away. There is a bare scope block with no purpose, a per-case scope holding a throwaway variable, and a cast that does nothing. This makes the code that parses the input and builds the output harder to read and review. I want these paths simplified so the data flow is plain to see. The dialog's title, parsing results and output data must stay exactly the same.

Today the dialog's setup copies m_szTopXY into a local szXY and uses it only to build this.Text. AnalysisInputData creates a listParam list it never uses for itself. It also creates three lists, szTopXYList, szUnitNameList and szChannelAxisList, and each is then replaced by a dictionary lookup or abandoned by a return false. Those three lookups sit inside a bare brace block. At the end of the method each list is assigned to listParam in turn, and listParam is what gets read. The output builder declares five lists, sets each to a new empty list, and then overwrites all five with SetDataGridData calls. In the parameter-to-string switch, cases 3, 4 and 6 open a scope only to copy param.Param1 into a long iWork before calling ToString. The monitor/control lookup casts SigId to long before comparing it with param.Param1.

Nothing here is broken. It is noise that hides the real flow. Each indirection makes a reader ask whether the alias or the fresh list matters somewhere, and none of them does.

My plan is to remove each indirection where it sits instead of restructuring the methods. The title reads m_szTopXY directly. The three lists are declared without an initializer, and the lookups move out of the bare block to the method's top level. The tail of the method reads szTopXYList, szUnitNameList and szChannelAxisList directly, and listParam goes away. The output builder declares each list at the point where SetDataGridData gives it its value. Cases 3, 4 and 6 become a single ToString on param.Param1 followed by break. I could fold the three near-identical key lookups into a helper that tries InputKey1 and then InputKey2. I am holding back, because the task is to simplify in place, and a new helper changes the shape more than this cleanup needs.

The edge cases are mostly about the compiler and identical output. With no initializer, the three lists must be definitely assigned before use. Every branch of each if/else-if/else either assigns the list or returns false, so the compiler should accept it, and a missing key still returns false exactly as before. The comment about iMaxDataCount and iMaxRowCount standing in for 10 and 11 stays beside the lookups. Moving the code out of the block changes no scoping that matters, because no other name in the method clashes. In the switch, iWork was a long filled from Param1 with no cast. Param1 is therefore probably a long or a smaller integer, and for an integer ToString gives the same text at either width. Dropping the (long) cast on SigId relies on an implicit widening in the comparison. That holds if SigId is a signed or smaller unsigned integral type, but I still need to look at its declaration. If it were ulong, the comparison would not compile, or it would change meaning.

No other file should need to change. The method signatures, the field names and the key arrays all stay as they are. The comments that describe the title format, the empty-list-keeps-previous-value rule and the TryParse result stay accurate, because the logic they describe does not change.

A test should pin down that behaviour is unchanged. Parsing with InputKey1 keys and with InputKey2 keys should fill m_szTopXY, m_szUnitName and m_iChannelAxis the same way. A missing TOPXY, unit-name or channel/axis key should return false. An empty list should leave the previous field value alone. A non-numeric channel/axis value should give false. The title should still read as the caption, the optional read-only suffix, a space, TOPXY, a colon and the unit name. The output dictionary should hold the same ten entries, and the strings from cases 3, 4 and 6 should match the previous output.